In the unit upgrade window, upgrading a unit or structure to its last level leaves the button showing a stale upgrade cost. It should read "Max", the same as it does when the window is opened with that unit already maxed. Otherwise players see a price for an upgrade that does not exist.

After an upgrade, the refresh code for a single unit button looks up the attributes for unitLvl + 1 through G.UnitAttrLvlGet and passes attr.mUpgradeCost straight to LblCostSet. The structure path does the same through StructureAttrLvlGet. Once the new level is the last one, unitLvl + 1 is past the end, so whatever attribute comes back gives a meaningless cost. CostRefresh, which runs when the window opens, handles this case by passing -1, and LblCostSet probably turns -1 into "Max". I want the per-button refresh to follow the same rule. I'll use the overloads that report an out isMaxed flag and pass -1 when it is set, rather than comparing against a max-level count myself, so both paths share one definition of "maxed". This needs to be done for units and structures alike.

The test should upgrade infantry to level 2 and check that the label shows "200". Then it should upgrade again to level 3, which is the last level, and assert that the label reads "Max" before the reset.